The comments on the cutscene tests begin with an "A10:" prefix. It is an internal tag that means nothing to someone reading the tests, so it is clutter. The tests should be described in plain language about the behaviour they check, with no cryptic labels. Other test files probably carry similar prefixes and should be made consistent as well.

Three tests in CutsceneTests have explanatory comments that open with "A10:": IntroSkipsToNewGameWhenAKeyIsHeld, IntroCutscenesPlayOnTheirEventsAndSkipOnAHeldKey and EndingShowsTheEndRunsItsShotsAndRollsCredits. The rest of each comment already says clearly what the test covers. Examples are holding a key for 2 s to skip the intro, and the ending showing "The End" before rolling the credits. The prefix adds nothing a reader can act on. My fix is to drop the label and capitalise the first word so each sentence still reads properly. I am not moving the label into something like a trait attribute. Nothing in these tests uses it, and a new attribute would add machinery just to keep a tag nobody consults.

This touches only comments, so no test logic, assertions or names change. Running the suite should give the same results as before. Other test files probably use the same kind of prefix, and I will check them and clean them up the same way.